On the WebDropDown control, changes to PanelStyle or EditStyle are lost across postbacks unless something else in the control's state (expand effects, the state bag, or client-side events) also changed. Style tracking is also skipped when the state bag has not been created yet. Style-only and client-event-only changes should persist on their own, so that customizing appearance works reliably.

In SaveViewState the five parts are collected: the state bag, expand effects, client-side events, PanelStyle and EditStyle. The guard that decides whether to return anything only checks the first three. So when only a style has changes, all of it is dropped, as the existing comment admits. TrackViewState has a second gap. clientSideEvents, panelStyle and editStyle are told to track only inside the `_viewState != null` branch, so if the state bag was never touched their later changes are never marked dirty and have nothing to save. These are probably the same bug from the user's side.

The fix is to widen the save guard to all five parts and to move the three TrackViewState calls out of the `_viewState` branch, each keeping its own null check. Only `_viewState`'s own tracking stays inside that branch. I am not adding forced creation of the state bag, because lazy creation is fine as long as each child tracks itself. LoadViewState still needs a look: with the wider guard, the array can now arrive with a null state bag slot and non-null style slots, and it has to handle a null at each index. Tests should check that a change made only to PanelStyle, or only to EditStyle, survives a save and load round trip when the state bag was never used, and that an untouched control still saves null.